Starting the game does nothing playable yet. The main scene has a play-state component, but it is empty, so nothing ever runs a round. I want the game, once it enters the play state, to load the chosen level from the play-round settings and run a local Quantum round for the connected players. When the round finishes, the players should be offered the end-screen choices (another round, level selection or the main menu), choose with their controllers, and be taken where they chose. Without this, the game can't be played from start to finish.

Right now PlayState is a bare MonoBehaviour whose only role is to be a part of the main scene named by MainSceneReferences. It does nothing with the game state machine, starts no Quantum simulation, and handles no round events. Game already has a GameStateMachine in MainState and a UIInput, so the natural fit is for PlayState to implement IState. It would then be active only during EGameState.Play, start a round on StateEnter and tear it down on StateExit. Game's Start then registers References.Play with MainState and pushes Play, and its Update drives MainState. Program.MainScene has to create the MainSceneReferences, PlayState and Game objects for any of this to run.

Starting a round means taking Game.Current.PlayRoundSettings, finding the level in Game.Assets.LevelSettings.Levels by LevelIndex, instantiating its LevelReferences prefab from Resources via the level's ScenePath, and building a QuantumWorld. That world gets the settings, the references, the level's map, the main camera and an IngameUI created for that camera and the level colour. Ending a round destroys the world and then the instantiated references object, and clears World, so calling it twice does no harm.

The round's outcome comes back as Quantum events: EventRoundEnd, EventShowRoundExitActions and EventRoundExit, which I subscribe to once in Init. These are static OnRaisedFromGame handlers, so every handler first checks that the raising game is World?.QuantumGame. That way a stale or foreign game can't drive this state. When the exit actions are shown I store the left and right actions, default the selection to the right one, and ask the UI to display them.

The tricky part is EventRoundExit. It fires from inside World.Update, and acting on it means destroying that same world, possibly building a new one. Doing that inside the callback would pull the world out from under its own update. So the handler only records the action, and StateUpdate acts on it after World.Update returns. Continue, AutoContinue and NewRound restart the round in place. LevelSelection pushes that state, and anything else falls back to the main menu. I still need to check that pushing another state makes the machine call StateExit, so the world is torn down there.

Input reads each local player's Rewired device through ReInput.players using its DeviceIndex. The negative side of button 9 picks the left action, the positive side picks the right, and button 7 confirms. Any local player may choose. The choice goes to the simulation as an EndScreenActionPressed command, sent for that player's entry in World.Session.LocalPlayerIndices, instead of being acted on locally, so the simulation stays the authority on the exit. I refuse to send when the selected action is None, and I clear the stored actions after sending so a held button can't send twice.

A test should pin down four things. Events from a game other than the current world are ignored. An exit action is applied only after the world's update. A continue-type action leaves exactly one fresh world and one instantiated level object. Confirming sends a single command for the pressing player, and never sends one for None.